The form's click handlers still carry the designer's default names, button1_Click, button2_Click and button3_Click. Nothing in those names says which button each one serves, so the code is hard to read and maintain. Rename the handlers so that each matches its button: input file selection, exit, and execute. The behavior must not change.

Three buttons in the designer file are wired to handlers with generic names. SelectInputFileButton uses button1_Click, which opens an OpenFileDialog so the user can pick the CSV to process. ExitButton uses button2_Click, which calls Application.Exit. ExecuteButton uses button3_Click, which first checks that InputFilePathTextBox is not empty. The controls have descriptive names, but the handlers still have the old generic ones. I'll rename each handler to the control name followed by _Click. That is the designer's own convention, so any later handler generated from the designer will fit in.

A handler name lives in two places: the method in the form's code file and the EventHandler wiring in InitializeComponent. Both have to change together, or the build fails. The method bodies stay exactly as they are. I should search the project for any other references to the old names, and I expect none. A test only needs to confirm that the project builds and that each button still does its job: picking a file, exiting, and running the execute path along with its empty-path check.